The client manager code is hard to read. Some variables have vague names, such as boxSrvAccessor here and item1, item2, tempList, r and i elsewhere. Some types are written fully qualified, such as System.Net.HttpStatusCode, when a using directive would do. Clean this up across the files so they read consistently, without changing behaviour.

In this method I resolve the box entity, get an accessor for its ApiUrl, and call GetDMonGroupList with the box uid. I treat status 425 as "box offline" and throw a BoxException before EnsureSuccessStatusCode runs. The local variable is named boxSrvAccessor, while the sibling GetDataMonitorGroup calls the same thing accessor. The null check already throws ArgumentNullException("accessor"), so renaming the variable lines the name up with that message. I also write the cast as System.Net.HttpStatusCode even though the other System.Net namespaces are imported.

I'll add a using for System.Net, shorten the cast to HttpStatusCode, and rename the variable to accessor. I'm renaming rather than restructuring: the order of the offline check matters and has to stay exactly as it is. That includes the misspelt "Box is offine" message, because callers or tests may match on it. The sibling files get the same treatment: plain type names and descriptive locals. Since nothing functional changes, the existing tests should still pass. One thing worth keeping in place is that a 425 response produces a BoxException naming the box number.